The comments in the language text lookup code talk about adding a "trailing backslash", but the code checks for and appends Path.DirectorySeparatorChar, which is not a backslash on every platform. In the cached branch, the local variable named temp says nothing about what it holds. The comments should match the real behaviour and the name should describe its contents, with no change in behaviour.

When the cache holds an entry for the key, the lookup casts it to Dictionary<string, Text>, stores it in a local called temp, and returns the entry for the language if present, otherwise null. On a miss, it makes sure workingPath ends with Path.DirectorySeparatorChar before appending file names, yet the comment calls this a backslash. The comment in GetText(string language) uses the same wording. That is only true on Windows. I'll change both comments to say "separator" so they describe what the code does, and rename temp to cached, since it is the cached per-language dictionary.

This is naming and comments only. The cast, the ContainsKey check, the null return and the separator logic all stay as they are, so no caller has to change. I'm leaving the other oddities the comments already describe untouched, such as supportLanguage being replaced on every miss. A test is hardly needed. If I add one, it should confirm that GetText returns the same Text for a cached key before and after, and that a path with or without a trailing separator gives the same result.